The Lua state setup code works, but it is harder to read and trust than it needs to be. Some calls cast index constants to int while others pass them as they are. A bare -1 stands for "return all results". Loop bounds are written in hex. A variable named like a registry reference actually holds a stack index. In a helper elsewhere, a flag named `isnill` is false exactly when the global was nil. I want these spots to say what they mean, so that later changes to startup and module loading are less error-prone, with no change in behaviour.

The constructor pushes a flag into the registry and installs warn, print, pcall, loadfile and dofile as globals. It runs the mtindex chunk, puts a C# loader in front of package.loaders, and clears the stack. Some of this reads badly. Several lua_settable and lua_setfield calls cast LuaIndexes.LUA_REGISTRYINDEX or LuaIndexes.LUA_GLOBALSINDEX to int. A few lines further down, lua_getfield gets LuaIndexes.LUA_GLOBALSINDEX with no cast, so the casts are at least redundant there. I still need to check that the lua_settable overload takes the registry index the same way before dropping its cast. One style for every call is easier to scan.

The lua_pcall that runs mtindex passes -1 as the result count, and so does the PCall(0, -1) in the chunk-running path further down. In Lua, -1 here means LUA_MULTRET, but a bare -1 next to stack indices like -1 for "top" is easy to misread. I'll use a named LUA_MULTRET on LuaDLL. It must be exactly -1, so the native side sees the same value and nothing changes at runtime. I'll check the constant exists with that value, or define it, before relying on it.

The loader setup stores lua_gettop(L) in a variable called loaderFunctionRef. That is an absolute stack index, not a luaL_ref handle. The name matters because the same constructor also uses luaL_ref for the traceback function, so "Ref" suggests the wrong kind of value. Renaming it to loaderFunctionIndex states what lua_pushvalue receives. The shifting loop writes its bound and offsets as 0x1, and the final rawseti uses slot 0x1. Plain 1 says the same thing and matches the comment, which describes slot 1 taking the C# loader. The loop runs from length + 1 down while i > 1, so slot 1 is copied into slot 2 and is then free. That logic stays exactly as it is; I'm only changing how the numbers are written.

The same cleanup covers LuaL_SetFuncs in the other helper file. There, isnill starts true and becomes false when lua_getglobal produced nil, and the new table is stored as the global only when !isnill. The name says the opposite of what it tracks, which is why the existing comment has to explain it. Calling it exists keeps the same truth values: true when the global was already there, false when a fresh table was made. The condition !exists then reads correctly, and the comment can shrink to say only that a newly made table is stored back.

I'm choosing renames and named constants over restructuring, for example pulling the global registration into a helper taking (name, function) pairs. The delegates are kept in fields so they aren't collected, and each install is a separate assignment. A refactor there adds risk for little gain. The goal is to keep behaviour identical while making intent readable.

Because nothing should change, tests should fix the current behaviour rather than new behaviour. After construction, the registry key "LUAINTERFACE LOADED" should be true. The globals warn, print, pcall, loadfile and dofile should be the C# functions. package.loaders[1] should be the C# loader, with the old searchers shifted up one slot and none lost. The stack should be empty. Running a chunk that returns several values through the PCall path should still push all of them. For LuaL_SetFuncs, one case should give a missing package name and check a new global table is created. Another should give an existing table and check its fields are added in place, without the global being replaced.